In the DM2ContentIndexingDataContract messages, the field definitions for the integer fields entityType and datasourceId describe them as floats. This holds both in the per-id lookup and in the full field list. The messaging layer takes a field's type from these definitions, so integer values are declared with the wrong primitive type. These entries should describe the fields as integers, consistent with the properties they belong to.

Today the per-id lookup returns an Fdef built with PrimitiveType.eFloat for entityType (id 10173885) and datasourceId (id 5798976). getAllFields builds its list the same way. Both fields are integers, so anything that reads the type from the Fdef treats them as floating point. The comment beside the lookup says these entries must agree with getNameToFieldId and getFieldValue on the id, and the same kind of agreement matters for the type. The fix is to use eInt in every Fdef for these two fields. Ids, names and flags stay as they are, and strings keep eString.

Both places have to change together. If I change only the lookup, the field list and the lookup would disagree about the type. The sibling message with entityName, hashInfo and status has the same problem: status and entityType are marked eFloat, and its comment describes that mismatch, so that file needs the same correction and an updated comment. I should probably also check other messages for int fields declared as float or string. pendingCause in CalviTec is one, declared as String when the field is an int. Tests should add cases like EntityHashInfo.status and DAGJobPending.pendingCause to the field-def-versus-property theory, so each Fdef's type is pinned to the property's type.